The live channel preview is broken after the shared playback types were reworked. It uses a resize mode that no longer fits the preview slot. Building its stream sources also no longer matches the resolver's signature, which now needs the channel's category and the provider's time zone. The preview should again play scaled to fit its box, like the other players.

In LivePreviewController, showing a handoff currently calls _engine.SetResize with ResizeMode.Original, sized to the view's Width and Height. PlayerHost is moving its preview and full-screen default to ResizeMode.Fit, and PlaybackEngine now spells its modes Fit, Fill and Zoom. The preview should follow and use Fit. I still need to check whether Original remains a member of the enum at all.

Source resolution builds a PlaybackItem.Live from the channel alone. I'll pass channel.CategoryId as the second argument, which mirrors RadioController passing null there. StreamResolver.Sources now also takes a time zone. I'll supply _s.Current.ServerTimeZone, which falls back to "UTC" before any sign-in, so the preview builds URLs the same way the radio player does. A test should check that a preview requests Fit and that the resolver gets the category and zone, including the UTC case.